The tutorial tests, like the daily bonus, lottery, daily challenge, map and share tests, reach past their own class to the static `GameTest.LoadConfigs()` to get configs loaded. Setup therefore goes around whatever the shared test base does for each test instead of through it. I want every one of these tests to load configs the same way, through the test class they run in, so per-test setup stays in one place. It also matters that no test's result depends on what earlier tests left behind on the fake server.

Each tutorial test starts by calling `GameTest.LoadConfigs()`. That reaches into a specific class from inside test classes that already call helpers like `RunUntil` unqualified, so those helpers probably come from a shared base. The qualified call ties each test to `GameTest` as a static entry point. Any per-test preparation the base wants to attach to config loading is then skipped, or has to be copied into every call site. The fix is to call `LoadConfigs()` unqualified, so it resolves through the test's own class hierarchy, as `RunUntil` does.

I prefer this to leaving a handful of qualified calls in place. A mix of both forms invites drift, and one of them will eventually miss setup the other gets. So every file that loads configs switches together:
- the five tutorial tests here;
- the daily bonus and lottery constructors;
- the daily challenge tests, including the second load after `EngineHost.Reset()` and `PlayerPrefs.DeleteAll()` in the wait test;
- the map tests;
- the share test.

I still need to confirm that each of these test classes actually inherits a `LoadConfigs` that does at least what the static one did. Otherwise the unqualified call either fails to compile or silently binds to something else.

The share test needs more than the rename. It currently checks `Received(WS_SocialAction.PackId)` and takes the last matching packet from `Server.Received`. If that list carries packets from before the test, which seems likely, the assertion could pass on a stale social action. I'll record `Server.Received.Length` before loading configs, then look only at packets after that mark, both for the wait and for the payload read. The test should still require the "3,1" network and type pair from a packet sent during this test, and no `ScreenShotMaker` exceptions.